Choosing Record on a favourite in the channel selection dialog does not record that channel unless the user has double-clicked it first. Favourites are loaded at start, before any playlist, so their stored link can be empty. Record should always capture the selected channel's stream.

Today the double-click handler looks the channel up with mainForm.GetLink, using its name, group, provider and cuid. It writes the result back onto the m3uTreeElements object held in the node's Tag and then plays it. recordToolStripMenuItem_Click, by contrast, takes the Tag as it is and goes straight on to the ManualRecord dialog. It therefore depends on whatever link the element already carries. For favourites that link comes from loading at startup, before any playlist exists, so it may be empty. Only a previous double-click fills it in, which is what the existing comment in the double-click handler describes.

The fix is to make Record repeat the same GetLink lookup and assign the result to channel.link before showing the dialog. That way it no longer relies on the side effect of an earlier double-click, and that comment gets shortened to match. The test should load a playlist, put a favourite in place at start, select it without double-clicking, invoke Record and confirm the dialog, then assert that a file named like "Channel One_" plus a timestamp appears.